The client can start a rule-graph job for a database and a starting rule, but it cannot collect what that job produces. Callers get a job ID back with no way to read the finished graph. They need to fetch the result by job ID as a list of edges (left side, right side, link label), or receive nothing if the job has not finished yet.

Today the method that builds a getRuleGraph command only hands it to jobRequester.AddJob and returns the job handle. The paged-results code further down shows the pattern for reading a job: call jobRequester.TryGetJobResult with the job ID, and if it exists, read the result XML. I'll add a GetRuleGraphResult(Guid) that follows that pattern. It parses result.Result with LordarioCommands.ParseXml, casts it to RuleGraphRows, and projects each row's leftSide, rightSide and linkLabel into a tuple list. When the job has no result yet it returns null, and failures go through the same TraceError/LordarioException wrapping as the neighbouring methods. I chose tuples over exposing RuleGraphRows so callers don't need the command types.

One wrinkle is name clashes. This file will also need Statement from Lordario.CNL.DL, which sibling partial code uses (Statement.Modality), so I'm adding a using alias for Statement. JobInfo now seems ambiguous, because the existing bare JobInfo in the paging method has to become Lordario.Dispaching.JobInfo, and the new method uses the full name too. The `as` cast returns null if the XML isn't RuleGraphRows, and that would throw inside the try. A test should cover a finished job that maps its rows in order, and an unfinished job that returns null.